When a hero falls and waits to revive, the revive progress bar under the anchor should stand over the fallen hero where the level's camera shows him, at any screen size. Today nothing checks where the bar sits, so it could drift away from the hero unnoticed.

The dying-hero test already checks that the hero's LogicState is "dying", that the anchor holds exactly one child, and that the child's UISlider value is between 0.45 and 0.55. It then waits for the hero to return to "idle". What it never checks is where that bar is. The player reads the bar as belonging to the hero, so its placement is part of the behaviour. I'll make sure the production code places it by projecting the hero's revive effect through the level camera.

For the expected position I take the HeroReviveFXCtrl's transform, since that marks where the fallen hero lies. I project it with IsoManager.Instance.IsoCamera.WorldToScreenPoint and scale by 720 / Screen.height, because the UI probably lays out against a 720-high virtual screen. Deriving the value from the camera, not hardcoding coordinates, keeps the test valid at other resolutions. The depth the camera returns means nothing to a 2D bar, so the expected z is 0. The assertion compares that expected point with the bar's localPosition under the anchor.